When the order controller runs the index sheet service with ExecuteAssembly in an application domain inside its own process, the service does not see the "/oc" argument and ends at once. It should start properly whether it runs as its own process or in the order controller's domain.

Right now OnStartup in App decides whether to run by checking in_e.Args for "/oc". StartupEventArgs.Args comes from the process command line. When the order controller loads the service with ExecuteAssembly into an application domain of its own process, that is the order controller's command line, not the arguments passed to the assembly. So "/oc" is missing and the service quits. The arguments given to ExecuteAssembly do reach a Main method, though.

So I'm adding an explicit entry point, AppMain.Main, which builds App with the args it receives, calls InitializeComponent and Run. App keeps those args in a readonly field set by a new internal constructor, and OnStartup checks that field. For Main to be the entry point, the generated WPF Main has to go away, so the App.xaml build action probably needs to change, and the StartupObject setting may need a look. A test should check that "/oc" is found in both start modes and that a start without it still ends at once.